A supply plan can be exported only as a PDF today. Buyers want the same plan as an Excel spreadsheet so they can edit quantities, total it themselves or forward it to suppliers. The spreadsheet should follow the layout the plan page already uses. Each supplier group appears with its subtotal, and under it each product to buy with its SKU, quantity, unit and estimated cost. A grand total closes the sheet. Numbers must come out as plain values, not text formatted for one locale, so the sheet stays usable.

In the inventory tests, `A_supply_plan_buys_what_its_dishes_need_beyond_stock` builds its scenario inline. It creates a beef product, receives ten at 4, and gives the burger recipe two beef. It makes a "Weekend" plan on the planning screen, opens it in the editor and adds ten burgers. Only then does it refresh, save and check the to-buy line. I need that same plan to exercise a spreadsheet export. So I'll move the setup into a static helper that returns the planning and editor view models, and keep the existing test's assertions unchanged.

The export is missing because the editor can only hand the page's layout to the PDF renderer. I don't want to invent a second description of the plan for the spreadsheet. The page already builds a `SupplyPlanPdfRequest` with a title, subtitle, column headers, groups of `SupplyPlanPdfGroup`, lines of `SupplyPlanPdfLine`, a total label and an SKU label. The spreadsheet should render exactly that request. Then whatever the user sees, grouped by supplier and already formatted, is what lands in the file, and the PDF and XLSX cannot drift apart. Reusing the request type despite its PDF name is the cheaper choice. The editor will get an XLSX download that sends it along.

The values arrive as strings. The test should format them the way the page would: invariant culture and "0.##", with an empty string for a null value. A missing supplier total or line cost then shows as a blank cell rather than "0". Invariant formatting matters because a comma decimal would make the sheet unreadable as numbers in some locales. On the server, the renderer probably should write numeric-looking strings as numbers. That still needs a look in the renderer.

Beyond the editor and the renderer, the test project needs ClosedXML to read the workbook back and System.Globalization to format the values. The API probably needs an endpoint returning the XLSX bytes, next to the PDF one.

The new test opens the returned bytes as an `XLWorkbook` and expects a single worksheet. It joins each used row's used cells with "|". It asserts one row reads "Beef|BEE|10|pcs|40": the product, its SKU, ten to buy, the unit and the cost of 40. It also asserts the last row is "Total|40". Because only used cells are joined, the total row pins that nothing trails the total and that the label and value sit on the final line. Header, title and group rows can move freely without breaking the test. The SKU "BEE" probably comes from how the test helper creates products, so that is worth confirming.